After a run ends, the distance popup always shows "+0" under the distance, whatever score the run earned. The popup should show the score passed in for that run as its bonus, so players see what they actually earned.

AddScore(int score, float distance) adds the static Points to the saved TotalCoins and saves PlayerPrefs. It also records lastestDistance and keeps the best distance, which starts the popup timer. The score argument is never used, though, and the doc comment even says it is ignored. The popup draws "distance M.\n+scorePlus", so the bonus line probably reads a scorePlus that is never set from this call and stays 0. The simplest fix is to assign scorePlus = score next to lastestDistance. The coin total should keep coming from Points, because the test expects 50 after two calls with Points at 25, so I won't switch the total over to score.

The popup keeps showing the latest call's values. So after AddScore(10, 120.5) and then AddScore(10, 80), it reads "80 M.\n+10". The test needs its expected text changed from "+0" to "+10", both right away and still after 85 frames, and the popup must be gone 6 frames later. I also need to update the doc comment.